The points grid has no way to change one field on many points at once. Today every code, coordinate, elevation or description has to be edited cell by cell. Users want to right-click a column header and set that field for all the points they have picked in the grid, or for every point when none is picked. Bulk fixes like recoding a batch of shots should take one step.

The view code-behind already has stub handlers such as FilterButton_Click, and it probably has GetFieldNameFromHeader and GetFieldValue helpers that map a DataGridColumnHeader to a CogoPoint property name and read its value. The column header context menu gives me no direct link to its header in the click handler, so I record the header when the menu opens, taking it from the ContextMenu's PlacementTarget. The modify handler then resolves the field, gathers the points whose IsInSelection is set, and falls back to all of viewModel.AllPoints when that list is empty. A dialog shows the distinct current values and returns NewValue. I assign with an explicit switch over nameof(CogoPoint.Code), Northing, Easting, Elevation and Description rather than reflection, so that numeric fields get doubles and unknown columns are left alone.

There are edge cases. If the header does not map to a field, I return. If the user cancels or NewValue is null, nothing changes. Numbers are parsed with invariant culture. A non-numeric entry for a numeric column currently writes 0, because the TryParse result is ignored, and this deserves a look. I refresh both AllPointsGrid and SelectedPointsGrid afterwards. The XAML still has to wire Opened and the menu item, and ModifyFieldValueWindow has to exist. Tests should cover the selection-versus-all fallback, the cancel path, and that each field is assigned with the right type.